When the city (location) lookup is opened before the phone has a GPS fix, it never recovers. Even after a fix arrives, pulling the list down does not find the city. On phones whose number format uses a different decimal mark, the coordinates sent to the server are also wrong. Both cases should find the right city.

Right now the method relies on userLocation being set by the constructor's lookup. If that lookup has not finished yet, or found no cached position, userLocation is null. Dereferencing Latitude then throws, and the catch swallows it, so a later refresh never retries. The coordinates also go to mHttpClientHelper.GetLocation through a plain ToString(), which uses the current culture. Under a locale such as ar-SA the digits or decimal separator probably come out in a form the server can't parse. So I'll fall back on each call: keep userLocation if it is set, otherwise try Geolocation.GetLastKnownLocationAsync, then GetLocationAsync at medium accuracy with a ten-second timeout. I'll also format both coordinates with CultureInfo.InvariantCulture.

I am leaving the existing "0.0" comparison alone. If both lookups still return null, the null case falls into the catch as before. The nearby-mosque controller has the same two problems and needs the same fix. A test should set Geolocation only after the page opens, switch CurrentCulture to ar-SA, trigger a pull-to-refresh, and expect Sharjah to be checked. It should restore the culture afterwards.